The HL7 field-type constructors are called with named arguments whose names differ from segment to segment. Conformance length is passed as `type:`, `lenType:`, `Length:` or `length:`, a length range as `RangeLength:`, `lengthRange:` or `maxLength:`, and the repeat flag as `repeating:`. Segment definitions should use one consistent set of argument names, so that they read alike and match the field-type constructors.

In the PID segment, BirthPlace, BirthOrder and Strain pass their HL7TypeCLen (250, 2 and 80) under the named argument `type:`. The OBX segment uses `Length:` for the same purpose. PV1 uses `lenType:`, and FT1 uses `length:`. Range arguments are just as mixed: `RangeLength:`, `lengthRange:` and `maxLength:`. The fix is to settle on one vocabulary everywhere: `cLen:` for the conformance length, `len:` for the range, and `repeatable:` for the repeat flag. Probably the field-type constructors themselves are being renamed to these parameter names as well, so every call site that names its arguments has to follow.

Using positional arguments instead would also hide the inconsistency. I am not doing that, because these constructors already take several booleans in a row, and names are what stop a CLen or a range from landing in the wrong slot. The values stay as they are: PID keeps 250, 2 and 80, and the MultipleBirthIndicator range of 1..2 is passed positionally, so it needs no edit. Other segments that still use old names need a look. The compiler will flag any that no longer match. A test should check that each field keeps its sequence number and length limit, for example that BirthOrder still rejects values longer than 2.